The helper that turns a JSON string into a typed object is called `SerializeUtils.Serialize`, so every call site reads backwards. Examples include parsing `SecTransferInfo` and `TaskStringEx`. The goal is for each of these parse calls to be named as deserialization, so readers aren't misled about the direction of the conversion.

In this file, two places take a JSON string and pass it to `SerializeUtils.Serialize` with a target type. One is the `ret` response, parsed into `SecTransferInfo`. The other is `resourceList`, parsed into `TaskStringEx`. Both get the result through `ref serReturnValue` and check for a nonzero return. That is JSON-to-object, which is deserialization, so the method name is the wrong way round. The same mix-up shows up across the project: `Bag_List`, `FormatPaperInfo`, `UploadInfo`, `SuccessInfo` and `VersionInfo` are all parsed through this helper.

I'll call `SerializeUtils.Deserialize` with the same argument order and the same 0-on-success contract, so the branching around each call stays as it is. The helper itself has to be renamed or given a `Deserialize` entry point. I'm not adding a wrapper and keeping the old name as the main call, because that leaves the misleading name in place. I still need to check for remaining callers of `Serialize` that really do go object-to-string, if any exist. The log and exception texts still say 序列化, and I'm leaving them alone. A test should check that `Deserialize` turns valid JSON into the requested type and returns nonzero with an `errMsg` on bad input.